The test harness's title and main scenes do not behave like the game in two ways. Saved master volume and voice mute only take effect once Options is opened, not when a scene starts. Locked music tracks also stay visible and clickable: the unlock check sits on stand-alone objects in the Music panel, not on the records themselves, and a scripted click on a locked record spins it anyway. The title-menu tests should check that both saved settings hold from scene start through a scene change, and that only unlocked records appear and respond to clicks.

Today the volume test in the title menu tests seeds only music and sound volume, and checks them on the title scene and on the main scene's sources. Nothing checks the master volume on AudioListener or the voice mute at scene start. The scene setup hooks those two up only through the Options panel, so a player who never opens Options would not get their saved master volume. Now both scenes are to create a master-volume and a voices ChangeSoundVolume when they are built, so the test should seed MasterVolume=0.6 and PlayVoices=1. It should then expect AudioListener.volume to be 0.6 and the voices source to be muted as soon as the title settles.

One trap is that AudioListener.volume is global. If I only check it again after "start", the title scene's value could carry across and the test would pass even if the main scene never applied anything. So I reset it to 1 before starting the game. After the transition I expect 0.6 again and the voices still muted. That shows the main scene reads the saved prefs itself.

For the Music panel, the builder currently makes three RecordSpin children under the stopper. It also makes fourteen separate "Music Blocker N" objects under menu.music, and the extras test looks those up by name. That split means a blocker never hides the record it belongs to. The builder is moving to fourteen records, each carrying its own MusicBlocker with whichOne set to its index. The old name lookups will find nothing, so the assertion should read the active state of the records themselves. With Music1 and Music3 unlocked, and not Music2 as before, the first four records should read true, false, true, false. Swapping the unlocked set also puts a hidden record between two visible ones, which is the interesting case.

The host's "record" command now refuses a record that is not active in the hierarchy and prints "not possible here: record 2 (the record is hidden)". I want the test to try record 2 between records 1 and 3 and assert that this exact line appears in p.Lines. The goer check then looks at only the first three records with Take(3), since the stopper now holds fourteen, and still expects false, false, true. I keep the check that record 0's myRecord has turned.

The first test, which opens and switches panels and starts through the transition, now meets MusicBlocker on the records too. It probably relies on record 2 being shown, so I seed Music2=1 there and keep its expectations the same. I should still confirm what it touches in the Music panel. If the new host logging collapses repeated lines, any assertion that counts repeated output could shift. Those assertions need a look, but none here seem to count repeats.

The tests then pin down four things. Master volume and voice mute hold from the start of each scene on their own. A locked record is hidden by its own blocker. A click on a hidden record is reported and does nothing. The unlocked records still spin as before.